On the transaction history screen, if I step to another month while a refresh is still loading, the slow reply can land afterwards and overwrite the month I am now looking on with the totals of the month I left. Each month shown should keep its own totals.

The history view model checks startDate and endDate against CurrentMonth only before it calls GetTransactions. A refresh is not blocked by a period change, so two loads can overlap. Last month, once seen, is answered from the phone's store at once, while the refresh waits for the backend. The slower reply then writes its list and totals over the month now on screen. The fix is to check the period again after the await. If startDate no longer equals the first day of CurrentYear/CurrentMonth, the reply is dropped. That is a lighter change than cancelling the earlier request or serialising loads.

The test logs in and asserts that last month's totals differ from this month's. It opens HistoryTransaction, steps back one month and forward again so last month is cached, then taps refresh. While the refresh is still pending it steps back to last month. The screen must show that month's own totals, not the current month's.